The ASI AIR code repeats the port numbers 4700 (imager), 4400 (guider/mount) and 4500 (guide video) as bare literals across many classes. I want each port defined once under a clear name, so a typo or a future port change cannot leave the call sites disagreeing.

Today AsiAirCollimationSession leases its Imager on 4700 and its Mount on 4400 through AcquireShared, using plain numbers. The same literals show up in the camera, focuser, frame-snap, mount, guiding and live-connection ops, and in the guide stream service. 4500 appears there too, and 4400 is the fallback port in TelescopeControllersController. Nothing ties these copies together. If someone mistypes one, a lease keys onto the wrong shared connection without any warning. I'll add a single AsiAirPorts holder with Imager, Guider and GuideVideo entries. They are constants because GuideStreamPort is a const and needs a compile-time value.

The mount uses the same 4400 port as guiding, so I'll name it Guider instead of adding a separate Mount entry. A separate entry would suggest a different connection. Comments that still mention 4700 and 4400 need a check so they stay accurate. While I'm in the controller, the Nina and Indigo defaults should probably point at the driver's own constant too. Behaviour shouldn't change. A test could check that the constants hold 4700, 4400 and 4500, and that DefaultPortFor gives the same ports as before.